When Selected is chosen in the reporting filter dialogs and nothing is ticked, pressing OK should show a warning and leave the dialog open so the user can fix the choice. Under Mono the dialog closes anyway, and the report loses its current filter. Both the standard and alarm filter dialogs are affected.

Today btnOK has its DialogResult set to OK in the designer, and btnOK_Click only checks for Selected with an empty CheckedItems. On failure it shows a MessageBox and clears CloseFilterDlg, and FormClosing is meant to cancel the close when that flag is false. That plan assumes the button's DialogResult closes the dialog after the Click handler has run. Under Mono the close happens before the handler, so the flag is cleared too late and the dialog is already gone.

I'll remove the DialogResult from btnOK in both designer files. Each btnOK_Click will then set DialogResult to OK itself, after the check, so the handler always runs first. In the failing case the flag is already false, so FormClosing still cancels that close and the dialog stays open. The code comments need updating to match. Tests should drive the real dialogs: OK with items ticked applies the filter, and OK with nothing ticked shows the warning. They should also confirm that DialogResult is None afterwards, and that Cancel leaves the report's rows as they were.